The packet detail view carries local guards that quietly hide odd states: it clears the detail for empty or out-of-range entries and skips data objects it can't read. Tests also repeat a per-class helper for reading control text. Simplify both in one place.

Right now the selection handler checks that the selected index is below `parent.PacketsBuff.Length` and that the entry is not null before building a `PDPacket`. `Show_Data_Object` also wraps `packet.GetDataObject(n)` in a catch for `IndexOutOfRangeException`, because a header may claim more objects than the 40-byte frame holds. Both guards turn a bad state into a silent blank. I want the view to trust its inputs and call `Show_Packet_Detail` and `GetDataObject` directly. That only holds if the buffer and the packet model already rule out these cases, and I still need to check that in the code that fills `PacketsBuff` and in `PDPacket`. Otherwise a short frame or an empty slot will now throw where it used to be hidden.

On the test side, `Records.Text` and the `Dev.Text` calls are replaced by a bare `Text`. That helper probably lives in a shared test base, which I still need to confirm. Tests should show that selecting a normal packet still fills in its details and data objects.